When the title editor opens a title from the timeline, a related track object that does not expose a track interface currently wipes out the track already found from an earlier related object. Separately, opening something whose database record is missing can crash the "open from library" check. The editor should keep the last real track it found and should treat a missing record gracefully rather than failing.

In the loop over o.AllObjects, every non-null track snapshot does track.As<ITrack>() and assigns the result to _track before checking it for null. If a later snapshot yields null, _track loses the track an earlier iteration found, even though startTime and endTime were computed from that earlier track. Solo-targeting and anything else that reads _track then sees null. I'll move the assignment inside the tr != null branch so _track always names the same track the times came from. This way the "last one wins" behaviour stays for valid tracks, and I'll update the comment to say it reflects the last track rather than the last non-null snapshot.

The library branch reads dbObject.Record.AssetType without checking Record, so a null record probably throws before the DbFileRecord type test is reached. I'll add a Record != null guard at the front of that else-if. A null record then just skips the branch instead of setting the open-from-library flags. Tests should cover a related object set where a valid track is followed by a non-track snapshot, and confirm _track stays set. They should also cover opening an object with a null Record, and confirm there is no exception and IsOpenFromLibrary is not set.